The cutscene task labels its script parameters with wording that the other task classes no longer use. Its position and orientation are described by vector-style type names. Its run, reset, time-delta, start and stop expressions are tagged as plain eight-bit strings, even though they are level expressions. This makes the cutscene the odd one out when parameter types are compared across tasks, and it hides what those strings really are. Bring the cutscene task in line with the shared vocabulary used by the level timer and the other tasks, so that its parameter metadata says the same thing in the same terms.

Today CutSceneTask declares Position with ScriptParamType.Vector3D and Orientation with Vector3F. Its five expression-like strings (Run, Reset, Time delta, Start expression, Stop expression) are all ScriptParamType.String8. The same types are repeated in the GeneratedScriptParameters array, which backs ScriptParameters. So every type is stated twice, once on the property attribute and once in the table, and both places need the same edit.

The problem is the naming, not the behaviour. Across the task classes the parameter-type names are being settled on one scheme that states layout and meaning: Real64x3 for a double triple, Real32x3 or Real32x9 for float data, Bool8, Int32, VarString, and LevelExpression for script fragments that the level evaluates. LevelTimerTask already tags its On and Reset with LevelExpression, having moved off Ilevel. The cutscene's Run and Reset do the same job, as do its Time delta, Start and Stop strings, so tagging them String8 says less than the truth.

For the orientation I choose Real32x3 and not the Real32x9 used by the timer, status-message and ambient-area tasks. The property is a Vector3f, so three floats is what the cutscene actually holds. I don't want to claim a nine-float layout here just to match the other tasks; if the data on disk turns out to be a 3×3 matrix, that is a separate question worth checking. Position becomes Real64x3, which matches the Vector3d property and the other tasks. The Real32 and Bool8 entries already follow the new scheme and stay as they are.

The order and names in GeneratedScriptParameters matter. They probably map onto the authored parameter sequence, so I only swap the type values and keep every name string and position exactly the same. The attribute name strings, such as "Time delta (seconds)", stay the same character for character for the same reason. Whatever reads ScriptParamType to decode values may treat String8 and LevelExpression differently, or Vector3D and Real64x3 differently. I still need to check that the reader and any code generator or validator handle the new values the way they handled the old ones. Once nothing references Vector3D, Vector3F or String8, those enum members can probably be retired, but that depends on the other files.

A test should pin down two things. The types given by each [ScriptParam] attribute should match the GeneratedScriptParameters entry for the same name. The cutscene's list should report Real64x3, Real32x3, then LevelExpression for Run, Reset and Time delta, in the existing order. Beyond that, a round-trip that loads an authored cutscene should still fill Position, Orientation and the expression strings with the same values as before.